When a grid row is deleted from a grouped view and the delete throws, the temporary group columns stay on the table and the view's sort is left in place. Also, if the data set has no matching table, the resolved table stays null. Both cases should leave the table and view clean.

In the delete path, the group columns come from AddGroupColumns, and dataRow.Delete() runs right after. Only on the success path does the code call RemoveCalculatedColumns and clear e.Sort. If Delete throws, the catch stores the exception in error and skips that cleanup. The calculated columns then stay on dataTable, and the sort can still point at columns that should be gone. I'll declare grouped before the try and move the cleanup into a finally. It then runs whether Delete succeeds or fails, and the exception is still captured for the later check that decides whether the grid's delete event fires. If AddGroupColumns itself throws, grouped stays false and nothing is removed. Whether a half-added set of columns is possible there still needs a look.

Separately, the lookup of the table in the data set can come back empty when no table has that name. In that case I'll fall back to e.Table, the view's own table, just as the neighbouring branch already does.

Tests should force Delete to throw on a grouped view. They should check that the calculated columns are gone, that the sort is empty, and that the delete event does not fire. Another test should cover a data set with no table of the matching name.